The JSON save and load helpers in FileMgr work, but they are awkward to read. The local holding the serialized or read text has vague names like str and input, and it is initialized with a redundant cast of null to string. Every log call casts iPath to object for no reason. I want this code tidied so it reads clearly, with no change to what it writes, what it logs or what it returns.

Today SaveJsonFile serializes iData with JsonConvert.SerializeObject into a local called str, then writes it through a StreamWriter. LoadJsonFile reads the file into a local called input, which starts out as (string)null, and deserializes it if it is not empty. On each error path, iPath is passed to Console.WriteLine as (object)iPath. None of this is wrong. The names just say nothing about what the value is, and the casts add noise.

I'll rename both locals to json, because in each method that is exactly what the string holds. I'll set the load local to a plain null and drop the (object) casts. The casts do nothing useful. iPath is a string, so Console.WriteLine(string, object) binds it as the single format argument either way, and the output stays the same. I considered pulling the two catch blocks in SaveJsonFile, or the logging, into a shared helper. That would change structure beyond a readability pass, so I'm keeping the control flow exactly as it is. That includes the early return after a serialize failure, the default(T) returns, and the existing message text, including the trailing space in the SaveJsonFile write-failure message.

Nothing outside this class should need to change, since no signatures move. A test should pin down the behavior that must not change. A save followed by a load should round-trip an object. Loading a missing file should return default(T) and log the not-found line with the path. An empty file should also return default(T).